The restore operations for permissions (account transaction update, macro, view and table permissions) currently run without the same preconditions that gate other updates on this object. A caller can restore permissions even when the object's properties are not in an updatable state, or when the acting user belongs to a different department. These restores should refuse and return false in those cases. This matters so that restoring cannot sidestep the rules applied to ordinary updates.

Right now RestoreAccTransUpdatePermissions, RestoreMacroPermissions, RestoreViewPermissions and RestoreTablePermissions go straight into their work. The view and table variants begin a database transaction through MyDORVOTRO_Tools.DB_BeginTransaction before doing anything else. The other two start by setting up their isSuccesful flag and SQL strings. None of them asks whether an update is currently allowed. The class already has CheckPropertiesUpdate and CheckSameDeparmtment (the misspelling is in the existing name). Other update paths probably use them as gatekeepers. The restore methods are simply missing that gate, so I'll reuse those checks rather than write new validation or push the checks onto every caller.

The checks go at the very top of each method, returning false on failure, before any transaction is opened. If they came after DB_BeginTransaction in the view and table methods, an early return would leave a transaction open when IsExternalDBTransaction is false. Putting them first avoids that and needs no rollback handling. Callers already read the bool result, so failing with false fits the existing contract. Whether the two checks report errors through whatever message mechanism the class uses still needs a look, but that behaviour comes with them. A test should show that each of the four methods returns false and leaves permissions unchanged when either check fails, and that they still behave as before when both pass.